Two small enum helpers each store their result in a temporary local variable only to return it on the next line. The extra step adds noise without purpose. Tidy both so they return the computed value directly, keeping their behaviour exactly as it is.

Both helpers sit inside a try with a bare catch. The first calls Enum.GetName on enumType and value, strips prefix.Length characters from the front, and returns the result. The second rebuilds the full name from prefix plus name, casts the result of Enum.Parse to t, and returns it. If anything throws, the catch returns null in the first helper and default(t) in the second. Each one assigns its result to a local (name or value) and then returns that local. The local is used nowhere else, so returning the expression directly means the same thing.

Folding the return into the expression keeps every call inside the try. A missing enum name, a name shorter than the prefix, or a name Parse does not recognise still ends up in the same catch as before. The comments above each return still describe the behaviour accurately, so they stay. No caller should notice any change. Existing tests of the round trip and of the null and default fallbacks should pass unchanged.